When an instalment of a car loan is paid, interest later on still counts from the original loan date instead of from the date the instalment's interest is paid up to. So the payoff amount on the payment screen comes out too high, and the schedule change viewer opens with the loan date instead of the paid-up date. Interest should count from the due date of the last instalment whose interest is fully paid. Deleting a payment should move that date back again.

After a payment is saved, the loan logic closes the schedule rows it covers and bumps GiveAmount. Nothing records how far the interest has been paid. BeginDate on BillHdr is probably what the payoff calculation and the schedule change viewer read as the start of interest. It stays at the loan date, so paid interest gets charged again. I want one place that recomputes BeginDate from the data itself. It should be the latest ScheduleDate of a schedule row with nonzero LoanDay whose RateLoanAmount is covered by the summed RateLoanAmount of its GraphicPayment rows. If no row qualifies, it falls back to BillDate.

I recompute the date rather than move it forward on each payment. That makes deletion work without extra bookkeeping. DeleteBillHistory only has to call the same routine after removing the payment rows, and the date falls back to the previous fully paid instalment or to the loan date. The comparison should be <= so overpaid interest still counts as paid. Part payments of interest should leave the date where it is. The recompute goes at the end of the payment save, after the schedules are closed.

The test pays the first instalment on loan "000016" on 15/02/2024. The payoff field should then read 6,030,000, meaning 6,000,000 left with 5 days of interest from 10/02. GraphicChangeViewer should load 10/02 as the bill date. Selecting row 1's owner column should give 9,324,000, so the selection total is also based on the new date.